The menu tests build the tree-style path of a game object (NAME[N] where siblings share a name) with their own private helper. This duplicates what the test runner already resolves, so the two could drift apart and clicks or drags would miss their target. The formation test also opens the reserve list by calling a FormationMenu method directly, not by pressing the change button a player would use. The tests should take object paths from one shared source and open the reserve list through the real button, so they exercise the menu the way a user does.

Right now MenusTests has a private static pathOf that walks from the object up through its parents. At each level it gathers the siblings with the same name. When more than one shares the name, it writes the segment as the name plus a one-based index in brackets. A root transform counts only as itself. The segments are joined with slashes. Every "click" and "drag" command that targets a runtime-found object goes through it: the formation list item, the reserve panel being dragged, dialog buttons in tap, the sell list panel, the shop button and item dialog, and the present panel.

The trouble is that the runner parses these same paths when it executes a command. The format now lives in two places. If the runner ever changes how it names or indexes siblings, the test helper keeps producing the old form and the commands fail in confusing ways. The runner probably already exposes a static PathOf that produces the format it accepts, and nothing else needs to change to use it. So I delete the local helper and call Runner.PathOf at each of those sites. I could keep pathOf as a thin wrapper around the runner's version, but that adds nothing except a second name for the same thing.

Before I switch, I need to check that Runner.PathOf really matches the local behaviour. That means one-based indices, an index only when a name is shared, the root taken as-is, and skipping destroyed children. The commands in these tests, such as "eFieldList/ePlayer[1]", depend on that format. After the helper is gone, the List and Enumerable usages in this file shrink. I should check whether the imports are still needed elsewhere, which is likely for Linq, before touching them.

The second part concerns the reserve step in the formation test. It currently issues "click FormationMenu OnClickReserveBtn". That names the handler outright, so it bypasses whatever button is actually wired to it. The test can pass even if the button is missing, inactive, or bound to something else. I want to click eTacticalList/eChangeBtn with no method argument. The runner then has to fire the button's own click, which is what a player does. I'll also update the comment to say the list is opened with the change button.

There are a couple of edge cases. The change button may not be interactable in the first frames after the formation list closes. The following RunUntil calls wait for the ReserveManager panel and for DragAndDrop.mDraggable, so timing is probably still covered. But if does fails immediately on an inactive button, I may need to wait on it first. The selected-formation assertion happens before this step, so it is unaffected.

For verification, the existing tests are the checks. The formation test should still find the reserve panel, drag it onto the first field player, and see the reserve's id in the shown team's field ids. The sell, shop, present and dialog-tapping tests should all still reach their targets through paths from the runner. If any of them starts failing on a path it cannot resolve, that points to a format difference between the old helper and Runner.PathOf that I need to look at.